The trace-log query in the DAL no longer builds, because it filters DateTimeStamp with SSOperationType.GreaterEqual and LessEqual, which the operator enum has since renamed. The same date-range filter from the optional start time to the end time should work again with the current operator names.

The trace-log lookup builds a list of CCondition objects over a DSTraceLog.TraceLogDataTable. It adds a lower bound on DateTimeStampColumn only when from is not null. The upper bound against to is always added. After that come Like filters on machine and, probably, user. The SSOperationType enum now uses names such as GreaterOrEqual, LessOrEqual, NotEqual, Greater and Less. Other DAL files are moving to those names. The old GreaterEqual and LessEqual members are probably gone, so this file fails to compile.

I'll swap in GreaterOrEqual and LessOrEqual and keep the conditional structure exactly as it is. Both bounds stay inclusive, and the null check on from stays. I won't add an alias in the enum, because other callers are already being migrated. I should still search the project for any remaining old operator names. A test should confirm that entries stamped exactly at from and at to are returned, and that leaving from null returns everything up to to.